When another process holds one of our JSON stores open with an exclusive lock (pet collections, pet sightings, and likely the other stores too), the next write treats the file as empty and replaces it. Saved data is lost. A locked or denied file should stay untouched until it can be read again. Also, pet soul gains that arrive before any collection capture should not leave an empty baseline behind, because that throws off the next session count.

Today PetSightingStore.Read returns an empty Document for every failure: IOException, UnauthorizedAccessException and JsonException all land in the same catch. Observe then merges the new sightings into that empty document and writes it, so a file that was only locked briefly gets replaced by one or two entries. A malformed file is a different case. Replacing it is fine, because nothing can be recovered from it. A locked or denied file holds real data we just could not reach this time. I will split the catch. JsonException still yields an empty document. IO and access errors mark the document as Unreadable, a [JsonIgnore] property so it never ends up in the file, and Observe returns early on it. PetCollectionStore's Upsert and SetPinned probably need the same guard, and so do the checklist, field boss and settings stores. I still need to check each of their read paths.

Separately, in PetSessionTracker, ObserveGains sets Baseline to a clone of the collection it is given. If gains arrive before any capture, that collection is empty. The next Observe then diffs a full capture against nothing. I will only replace the baseline when the collection has pets, and let the first full capture set it.

Tests should open the file with FileShare.None and then call Upsert, SetPinned and Observe while it is held. After release, a reload should show the old contents: the name stays "Hero" and two sightings remain. For the tracker, gains of 2 followed by a capture should report exactly 2 souls.